Two things fail on ordinary inputs. Loading a container with a box whose width, height or length is fractional, for example 2.5, throws instead of placing the box. Neighbouring boxes should be placed without overlapping. Separately, building the transfer-file line for a freshly created NCM position whose duties were never assigned can fail. A new instance should produce a full-length line. Both paths are used with real data, so they should simply work.

The placement helpers on the placed load (GetUbicacionDerecha, the length and upward variants, and the edge builders) turn each float dimension into an integer offset with int.Parse of its ToString. That only works for whole numbers. Any fraction gives non-integer text and the parse throws. I'll replace every one of those calls with (int)Math.Ceiling of the dimension. The grid stays integer, and a 2.5 box claims 3 units. Truncating or rounding to nearest would let a 2.5 box claim only 2 units, and the next box could overlap it. Moving the coordinates to float would touch far more code than this fix needs. Whole-number dimensions keep their current offsets, because Ceiling leaves them unchanged. The test places two 2.5 cubes in an empty container and checks that the second lands at x = 4: 0 plus 3 plus the 1-unit gap.

The second problem is in the PosicionNCM constructor. It initialises every collection except Aranceles, and its doc comment says so. The transfer-line builder, ToPosicionCostosView and probably other code reach into Aranceles, so a new instance can throw. I'll initialise Aranceles to an empty list with the others and drop the remarks that Aranceles stays null and that a null Aranceles throws. The test builds a bare position with a Posicion, a Texto and a unit, calls getLineaArchivoTransferencia, and asserts a length of 2125.